The event day multi-ranking controller is hard to read and risky to edit. Firebase paths such as the timestamp node, the live score list and the backup score list are typed as raw strings in several places. The 20-entry capacity is a bare number. Locals in the score transaction have meaningless names like obj2, num3 and dictionary3, and one AddScore parameter is called flag even though it holds the country. I want the controller cleaned up so its intent is clear. Database paths, stored data, ranking results and transaction outcomes must stay exactly the same.

Right now the controller repeats its database paths as literals. "ts" is written twice in the server-time fetch. "evt_dm_backup_v1/scores" appears in the backup fetch and twice in ReceiveReward. "evt_dm_v1/scores" is the root of the AddScore transaction. The transaction also checks mutableData.ChildrenCount against a literal 20. Inside it, two nearly identical loops look for an existing entry by id, and a third finds the lowest score so it can be replaced. All of that is done through locals named obj, obj2 to obj6, num to num3, flag, and dictionary to dictionary3. A reader has to trace each one to learn that obj5 is "the lowest entry" and flag means "the new score beats the stored one".

The root problem is readability, not behaviour. A typo in one copy of a path string would silently split reads and writes between two nodes. So I want each path defined once, as TimeStampPath, ScoreDataBackupPath and ScoreDataPath, plus MaxScores for the capacity. These need declarations in the class holding the same values the literals hold today: "ts", "evt_dm_backup_v1/scores", "evt_dm_v1/scores" and 20. I'll give the locals role names: existing, entry, entryId, entryScore, isHigherScore, lowest, lowestScore and lowestEntry. The 9223372036854775807L sentinel becomes long.MaxValue. The AddScore(string…) parameter flag becomes country, because it is passed straight into the UserScore constructor's country slot and later written under "co".

I could merge the two id-search loops into a helper. I'm holding off, because the second loop also computes isHigherScore and the two branches then write different field sets. One branch updates name and url; the other does not. A helper would blur that difference. Renaming in place keeps the control flow identical and easy to review.

Several casts are redundant and can go. (double) before AddMilliseconds in the server-time callback and in CreateCloseTime is the implicit long-to-double conversion anyway. (long)(i + 1) in both ranking loops is the implicit int-to-long widening. In ReceiveReward, a foreach typed as DataSnapshot does the same cast the explicit line did. The num temporary in the backup-ranking lookup only feeds a return, so I can return directly. One thing to leave alone: the first loop reads entryScore but never uses it. I'll keep that read rather than remove it, so that the cast on the stored "score" value still happens exactly as it does now.

Renaming the AddScore parameter changes nothing for positional callers. Any caller using a named argument flag: would stop compiling, so the call sites probably need a quick check. ChildrenCount is a long, so MaxScores works whether it is declared int or long, and the comparison stays strict less-than. The same style of cleanup is happening elsewhere in the project: redundant casts in User and StagePlay, and clearer names in Shop. This file should match that tone.

Since nothing is supposed to change, tests should lock in current behaviour. Tied scores must share a ranking, with the next distinct score getting its index plus one, in both the live and backup lists. Below 20 entries, an existing id must get its score, lv, date, name and url overwritten. At capacity, an existing id must be updated only when the new score is higher. A new id must replace the lowest entry, and the transaction must abort when the lowest score is greater than the new one. Server time and close time must convert the same millisecond stamps, and reads and writes must hit the same three node paths as before.